When the main window opens, the Event and Summary tabs stay empty, and the form's UI controller field is never set. Any code that uses that controller probably fails. The window should open with both tabs populated and the controller ready, as the Logger tab already is.

Right now the constructor stores io in gIO and sets gIO.isOffline, but never assigns uiCtrl. Later, inside the try block, it builds only the logCtrl and adds it to tbLogger. Nothing is ever placed in tbEvent or tbSummary. I will create a FormUICtrl from gIO and the form right after isOffline is set. That way it exists before the protocol-change, config and exception handlers are subscribed, in case any of them reach it. I will also build an eventLog sized to tbEvent and a SummaryCtrl sized to tbSummary, and add each to its tab next to the logger.

Keeping the tab construction inside the same try means a failure there is handled by the existing catch, just as a logger failure is. SummaryCtrl takes io rather than gIO, but they are the same object here. Unlike logCtrl, neither new control gets the offline flag, so I still need to check how each behaves when offline. A test should open the form and check three things: uiCtrl is non-null, and tbEvent and tbSummary each hold exactly one control. It should do this both with and without the offline flag.